Two problems in the cash-out (red packet) window. When a RedPacket refresh arrives while the window is open, the amount options seem to be added again instead of replaced. Tapping CanCashBtn before the lottery progress has loaded should do nothing, and must not open the RotaryTable. Both leave the window in a confusing state.

The cash-out tests open the window through Pop.Open on Canvas/FightWindow/Top/RedBtn. That helper probably waits until the window has finished loading, so no test ever taps anything during the first frames. The window probably builds its option rows each time the RedPacket message is handled, and nothing clears the rows from an earlier build. I expect a second broadcast to stack a new set beside the old one. CanCashBtn probably acts on lottery progress whether or not it has arrived. The fix is to clear or reuse the existing rows when rebuilding. The CanCashBtn handler should also ignore taps until the progress data is present, rather than open RotaryTable on empty data.

In CashOutTests, the first test broadcasts MessageEventDef.RedPacket, runs a second, and takes rows from Options() again. The tap on rows[1] and the checks after it then run against the rebuilt rows. The second test taps RedBtn directly and steps a single 1/30 s frame. It then taps CanCashBtn and asserts that Canvas/RotaryTable does not exist. The test goes on to check the usual toast, "请选择提现金额".